The Bluetooth tests never reopen the device list, so nothing checks that a robot which appears later gets listed on a rescan. The speed picked on the connect screen also should carry over to the controller once connected, and no test guards either behaviour.

The existing scan test stops once the list hides after "wait 1.2". I want to extend it. I'll register another robot, "G4-3", through OctopusWrapper.AddRobot, then click BTBtn again and wait. After that the scroll view "SrollViewObj(Clone)" should hold three children, and the label under "device2(Clone)" should read "G4-3". That pins down two things: the rescan rebuilds the list, and a new robot lands in the next slot instead of being dropped or duplicated. The earlier robots probably account for the other two entries, which I'll confirm against the test setup.

For speed, Test_UIConnect cycles ui_script.motorFactor and wraps it back to 0.3f once it reaches 1.1f. It never writes that value to ApplicationData.gSpeed, so the controller scene has no way to learn what was chosen. Assigning gSpeed right after the wrap check is simpler than reading the UI script from the next scene, because that object is gone after the switch; the connect test asserts Test_UIConnect is null afterwards. The connect test should then check that the controller shows "0.3" on its button, which is probably the speed label, just after Controller appears. Separately, the joystick handlers treat x exactly zero with y above zero as outside the quadrant, so those conditions need to become x <= 0. RemoteTests should gain cases for that straight-line drag.